The code that writes the free-run and pressed percentages onto the press labels uses vague names, one of them tagged "Purple" after a colour. Which number feeds which label, and whether it is a percentage, should be clear. Behaviour must stay the same.

Right now `PressController` computes two integers from the `pressRatio` slider. The first, `multPressVal`, is the slider value times ten and goes into `freeRunText`. The second, `multPressValPurple`, is ten times the remainder of ten minus the slider and goes into `pressedText`. Neither name says what the number means. The "Purple" suffix ties the variable to a colour rather than to its role. I am renaming them `freeRunPercent` and `pressedPercent`, which match the labels they fill. I am not touching the arithmetic, the `Regex` stripping or `GetPercentPosition`, so the output text stays identical.

Using `pressedPercent` here clashes with `PressingManager`, which already uses that name for the result of `GetPressedJuiceValue()` before passing it to `wineTab.UpdateWine`. That value is probably not the same percentage, so I am renaming it `pressedJuiceValue` to keep the two concepts apart. A test should confirm the label text is unchanged for a given slider value. For a slider at 7, that means 70 for free run and 30 for pressed, the latter as the existing comment states.